The setting for whether the feed directory web page is shown is not included in the list of settings that MediaManager persists. As a result, a user's choice is not carried over like the other feed options such as PromptRssFileSubscribe. It should be saved and restored alongside them.

There is a string array that names the settings the code handles as a group, in the MediaManager namespace. It holds the device sync flags, the download and feed options (MaxDownloadJobs, FeedAutoRefreshPeriod, PromptRssFileSubscribe), proxy overrides and ParentalLock. ShowFeedDirectoryWebPage is not in that array, so whatever the list drives probably never touches it. My guess is that the list drives saving, loading or resetting the settings. The simplest fix is to add the name to the list next to PromptRssFileSubscribe, so it sits with the other feed preferences. I don't want to special-case it somewhere else.

The string has to match the property name exactly, because the list is probably resolved by name. I still need to confirm that a ShowFeedDirectoryWebPage setting exists with a default value, and check what the list is actually used for. A test should set the value, run whatever consumes the list, and assert that the value is preserved or applied.